In this storage-provider class, the field holding account data is called requestOptions, and so is its public getter GetRequestOptions. That hides what it holds. Other providers are moving to an "account info" name for the same thing. This class should match them so callers find the account data under one consistent name across providers.

Right now the class keeps an UploadState instance in the field requestOptions. ResetProperties re-initialises it by calling J() on it, and GetRequestOptions returns that same live object. The doc comment says it is not a copy. Despite the name, sibling providers use the same kind of object for account details: one reads the account's max file size from it, another loads current-account and space-usage data into it. I want the name here to say that too.

I'll rename the field to accountInfo and the getter to GetAccountInfo. That matches the TransferState-based provider, which is getting the same getter name. I'm renaming in place, not adding an alias, so the old misleading name doesn't linger. Behaviour stays identical: the field is still reset in place, and callers still get the live instance. Any caller of GetRequestOptions, in this project or outside it, will need updating, and I still need to search for those. A test should check that GetAccountInfo returns the same instance before and after ResetProperties.